Two tests of the paste item in the class, room, lesson and teacher list popups mostly repeat each other. One opens all four lists, copies the first entry onto the second, and checks names, numbers, lessons and a cut-and-paste. The other does the same copy and paste, but first checks that pasting with nothing copied changes nothing. It then checks only the names. Running the same steps twice adds time and upkeep, and the fuller checks only run in the test that does not start from a clean copy state. I want one test that covers all of it.

Right now Part6_ListPopups_CopyThenPastePastesACopyAndTheLessonsStayWithTheirOwn shows the main window and builds the test timetable with TestTimetable.Make(). It opens the four lists frmClassA, frmRoomA, frmLessonA and frmTeachA, each paired with its popup and its copy and paste items. For each list it right-clicks tile 1 and copies, then right-clicks tile 2 and pastes. It then asserts that entry 2 is named "C1(複写)", "R1(複写)", "L1(複写)" or "T1(複写)" and keeps number 2. It also asserts that JUGYO(1) still points at C1 R1 L1 T1 and JUGYO(6) at C2 R2 L2 T2. Last, it cuts C3 and pastes it onto C1, and expects "C3" there.

Part6_ListPopups_PasteBeforeAnyCopyChangesNothing, the issue 50 test, starts the same way. Inside "Using start As New mdi2020()" it puts the copy state back to how the program starts, because earlier tests have copied. Its summary says pasting with nothing copied changes nothing in the four lists. Then it runs the same copy-onto-second loop and asserts only the four names.

So the copy-and-paste path runs twice, and the two halves of coverage sit in different tests. The fuller test does not reset the copy state. It copies before it pastes, so that does no harm today, but it is still the weaker starting point. The issue 50 test has the cleaner start but stops at the names. I could keep both and only trim the repeated loop out of one. But then one test would still depend on whatever the other, or an earlier test, left in the copy buffer. A single test that resets first, checks the empty paste, then copies, pastes and cuts, follows the order a user would meet these steps in. It also does not depend on test order.

My plan is to keep the issue 50 test's body, including the mdi2020 reset and the paste-before-copy check. After its name assertion I will add the number assertion, the two JUGYO checks, and the cut-and-paste of C3 onto C1. The merged test keeps the older name, CopyThenPastePastesACopyAndTheLessonsStayWithTheirOwn. The summary moves onto it and mentions issue 50 alongside the copy behaviour, so the issue stays traceable. The separate PasteBeforeAnyCopyChangesNothing test goes away. The closing "m.Hide()" keeps its comment about staying out of sight for tests that build windows without the main window.

One thing to watch is that the cut step uses lists(0).Item1 and m.PopupClass after the loop. The lists tuple array has to still be in scope where the JUGYO checks and the cut run. I need to check where it is declared relative to the Using block. The cut also leaves a cut class in the buffer when the test ends. That is probably fine, because the test that cares about the start state now resets it itself. Other tests that rely on an empty paste buffer are worth a quick look.

The merged test should pin down four things. First, a paste with nothing copied leaves all four lists unchanged. Second, after a copy, the paste gives a "(複写)" entry that keeps its own number. Third, lessons keep pointing at their own class, room, lesson and teacher. Fourth, a cut followed by a paste moves the cut entry itself rather than a copy.